The AutoPay/payment view model misbehaves in two cases. Built with no account, it crashes as soon as the prepaid amount widgets check whether to show themselves. When no AutoPay method is loaded yet, a selected payment method is not treated as a change, so the selection looks like nothing to save. I want the amount widgets simply hidden when there is no account. I want any selected method counted as an update when there is no current AutoPay method.

The visibility lambdas for AmountInfo and PaymentAmountField read the `account` captured when the constructor runs, not the current account. Each one dereferences `account.AccountType` to compare it with `OAMAccountType.PrePaid`. If the view model is built with no account, the first visibility check throws a null reference. Keeping the captured-account behaviour is deliberate, so I won't switch to the live account. I'll guard each lambda with `account != null &&` so the widgets stay hidden when there was no account, and extend the comment to say so. The stray double semicolon in the picker lambda is harmless and I'll leave it.

PaymentMethodIsBeingUpdated currently returns `CurrentAutoPayMethod != null && ...wallet differs`. When nothing is loaded, it answers false, and a first-time selection is treated as no change. Setting up AutoPay where none existed is an update, so the condition becomes `CurrentAutoPayMethod == null || SelectedPaymentMethod.WalletIdentifier != CurrentAutoPayMethod.WalletIdentifier`. I'll rewrite the doc comment to match. SelectedPaymentMethod is still dereferenced whenever a current method exists, so a null selection there would still throw; callers probably only ask after a selection, but that needs a look.

Tests should pin down three things: the amount fields report hidden with a null account, a null current method yields true, and matching wallet identifiers yield false.